In UIManager, the code that prepares the share panel pulls the captured screenshot and recorded clip into throwaway local variables before handing them to shareUIController. This is needless noise. Simplify it so the panel setup reads directly, with behaviour unchanged: assets are assigned before shareUI is activated.

When sharing is not disabled, the block reads ScreenshotSharer.Instance.CapturedScreenshot into a local Texture2D and RecordedClip into a local AnimatedClip. It then assigns each to shareUIController.ImgTex and AnimClip and only afterwards calls shareUI.SetActive(true). The locals are used once each and carry no extra meaning, so I am assigning the properties straight from ScreenshotSharer.Instance. It matches the same kind of tidy-up elsewhere, such as returning the path expression directly in LevelManager.ScreenshotPath.

The one thing I must keep is the ordering the comment spells out: both assignments come before the panel becomes active, so the controller sees its assets on activation. Each property is still read exactly once, so the getter is not called more often than before. The disableSharing guard stays the same. There is no new logic to test; a check that ImgTex and AnimClip are set before shareUI is active would cover it.